The puzzle game treats the audio button as optional when wiring up its click handler, but later code that sets up the puzzle source assumes the button exists. On scenes without an audio button, choosing a live camera source or refreshing sound state probably throws. The game should run normally whether or not an audio button is present.

During setup, the audio button is already guarded with `if (audioButton)` before `puzzleGameModel.ToggleSound` is subscribed, and a comment there says later code uses it without a check. Further down, that is the case. For the `LiveFront` and `LiveBack` source cases, the code calls `audioButton.Disable()` before `source.LoadLive`. In the block that runs after loading, it calls `Enable()` or `Disable()` depending on `source.hasSound()`, and it calls `Disable()` in the outer else branch. Each of those calls dereferences a field that may be unassigned. In a Unity-style project, that probably means a missing-reference exception, which stops the rest of the method, including the `BoardFactor.usesMovie` assignment.

I'm putting the same truthiness check in front of each of the five call sites, keeping the existing branch structure and the `source` calls unchanged so behaviour with a button is identical. I also drop the now-stale clause from the comment. A test should load each source type with the audio button unset and confirm there is no exception and that `usesMovie` still gets set. With the button present, it should confirm enable/disable still follows `hasSound()`.